The component-version type carries leftover noise. Its accessors for Major, Minor and Update index the version array with bare literals 0, 1 and 2, so nothing ties each slot to its meaning. The negative-component check and the hash code also cast values to int that are probably already ints. I want this cleaned up with no change in behaviour, so the code says what it means and is easier to maintain.

At present the Major, Minor and Update properties return _version[0], _version[1] and _version[2], which only works because those positions happen to match the level order. The validation loop rejects a negative component, since it could not be told apart from the -1 that marks a missing one, and it does so through an (int) cast. GetHashCode casts Major, Minor and Update to int before masking and shifting them. Major, Minor and Update are declared int, so those casts do nothing. I believe _version is an int array, so that cast is likely a no-op too, but I should confirm its element type first. Dropping a cast that actually converts something, for example from an enum, would change how that comparison compiles.

For the indices I'll use (int)ComponentVersionLevel.Major, .Minor and .Update. The enum already names the levels, and adding new constants would only duplicate it. I still need to check that the enum's underlying values really are 0, 1 and 2. If they are not, the accessors would silently read the wrong slots.

Behaviour has to stay identical. A test should cover three things:
- Major, Minor and Update return the right components for a full version and a partial one, with -1 for missing components.
- Negative input still throws ArgumentOutOfRangeException.
- Hash values are unchanged for equal versions, and minor 1 and minor 257 still collide.